In the project panel control, every caller that wants to enable a lookup or combo box editor together with its label has to pass `true` explicitly to ActivateComboBox. Enabling should be the default, so these calls read shorter and stay consistent with the common case.

Today both ActivateComboBox overloads, one for LookUpEdit and one for ComboBoxEdit, require a bEnable argument. Each sets the label's Enabled only when the label is not null, and always sets the editor's Enabled. Most calls probably just enable the pair, so writing `true` every time is noise. Giving bEnable a default of true on both overloads lets callers drop it. Existing calls that pass true or false keep working unchanged. A separate enable-only method is the other option, but it would duplicate the null-label handling, so a default parameter is simpler.

The default has to be the same on both overloads. Otherwise a two-argument call would behave differently depending on the editor type. I still need to check that no call with two arguments becomes ambiguous, for example one passing a type that converts to both editor types. A test should confirm three things: a call without the flag enables both the editor and the label, an explicit false still disables them, and a null label is tolerated.